When an old .dsl protocol is converted, a measurement person whose position field is empty is not kept as a person of their own. Their data is either lost or merged into the next person's entry, so the converted protocol shows the wrong people, for example one merged person instead of two. Each person in the old file should come through as a separate person with their own surname, licence number and position, whether or not the position is filled in. A test should cover this.

In the person loop of the conversion, each mapped key increments iii. The value goes into danetTitle only when it is non-empty. The check `iii % (w_os / 4) == 0`, which calls `Program.MainForm.protokol.AddOsoby` and starts a new `DataStorage`, sits inside that non-empty branch. If a person's last mapped value is empty, which in practice is usually the position, the branch is skipped on the very key that should close the group. The person stays open, and the next person's cells are written into the same storage. That is the merge, and probably the loss too, because the second set of values overwrites the first.

The smallest fix is to move the modulo check out of the non-empty branch so it runs for every key. The grouping stays the same as for meters, and a group now closes on its count of keys whatever the values are. A person whose values are all empty would then close an empty storage. I expect AddOsoby to add nothing in that case, but I still need to check that it really skips it.

The test builds an old protocol with `ZrobStaryProtokol` and changes Tb_00 so that Person1_Position is empty and Person2 is Kowalska / Anna / E/13 / kierownik. It swaps in a test main form, runs `ConvertionFromPe3.ChangeName()`, and reads `DajOsoby()`. It should check that there are exactly two rows: the first is Nowak with licence E/12, and the second is Kowalska with position kierownik. Afterwards it closes the protocol and restores `Program.MainForm`, and it needs `System.Data` for DataTable.